Card Match has a few small defects. On some screen shapes the cards are sized too large and spill into neighbouring cells. The clock can show "60" in the seconds field, such as 00:60 instead of 01:00. The quick-win debug path gives a play time that does not match the dealt time. The shuffle never releases its random number provider. Cards should always fit their cells, the clock should read correctly, and the shuffle should clean up after itself. The other games' timers and shuffles need the same fixes.

The layout code computes cellWidth and cellHeight from the screen and the grid, then fits the card to one side. The height is cardHeight = cellHeight and the width is cardWidth = cardHeight / USConstants.CARD_ASPECT_RATIO. It picks that branch whenever cellWidth > cellHeight. That test ignores the card's shape. Fitting to the height is only valid when the resulting width, cellHeight / ratio, still fits in cellWidth. That means the real condition is cellWidth * CARD_ASPECT_RATIO > cellHeight. With the plain comparison, a cell only slightly wider than tall can still get a card wider than the cell. The same check appears in two places in the layout, so both need the fix, and the comment should say "the side that limits it" rather than "the smaller side". A test should pin a grid where cellWidth is just above cellHeight and check that cardWidth ≤ cellWidth.

The seconds string formats a float with "00", which rounds, so a playTime % 60 of 59.6 prints "60". Flooring first fixes it. Spider and the standard game have the same line and need the same fix. The debug win sets playTime = 59, but the timer update recomputes playTime from Time.time - dealtTime. So I also set dealtTime = Time.time - playTime to keep the two consistent. Otherwise the 59 is probably overwritten and the reported time is wrong. Finally, the shuffle creates a random number provider and never disposes it. I dispose it after the loop, and do the same in the other games' shuffles.